The install routine copies the local `InstalledExe` into a throwaway variable just to create the Desktop and Start Menu shortcuts. That extra name adds noise without meaning. Tidy it up so both shortcuts plainly point at the installed executable path, with no change in behaviour.

Right now, after the copy step and its catch (which rethrows unless `IsInstalledCopy()` is true), the code assigns `InstalledExe` to a local `target`. It then calls `Shortcut` twice with it: once for Momentum.lnk in the DesktopDirectory folder and once in the Programs folder. The local is only an alias. It doesn't capture anything that changes between the two calls, so I'll pass `InstalledExe` directly and drop the variable. The registry uninstall block that follows stays as it is.

The one thing I need to confirm is that `InstalledExe` gives the same value on every read. If it's a computed property, it probably builds its path from a fixed folder and the app name, so reading it twice is harmless. If it turns out to depend on changing state, the local should stay. A test only needs to check that both .lnk files exist afterwards and target the same installed exe path as before.